In the rank panel's reward sequence, each reward icon is scaled up from its current scale, so the growth compounds every time the award step runs. Over repeated steps or repeated panel openings the icons keep getting bigger and end up far too large. Each icon's size should depend only on the current reward step, never on earlier calls.

Right now setAwardIcon hides the icons from index _typeNumebr up to the end of AwardPic. For the first _typeNumebr icons it sets them active and assigns a localScale equal to the current localScale multiplied by 0.1 × (6 + _typeNumebr). Because the factor is applied to whatever scale the icon already has, each call multiplies onto the last result. The icons therefore drift in size, growing once the factor goes above one, rather than holding a fixed size per step.

My fix is to capture each icon's localScale the first time setAwardIcon runs, keeping it in a lazily filled array on the component, and to always compute from that stored base. I considered resetting the scale to Vector3.one before applying the factor, but that would throw away any scale the icons have in the prefab. Lazy capture on first call assumes nothing has touched the scales before then, which probably holds. It also assumes AwardPic keeps the same length afterwards. Z stays fixed at 1 as before. A test should call setAwardIcon several times with the same and with different values and check that each icon's scale equals its base times 0.1 × (6 + n), with no accumulation.